Two helpers in the object-tracking code that build VisionLib intrinsic data each store the new IntrinsicData in a local variable only to return it on the next statement. This adds noise to code people read when chasing calibration problems. Please tidy both so they return the value directly, keeping every parameter, the normalization and the zero skew exactly as they are.

Both methods build a Visometry.VisionLib.SDK.Core.API.Native.IntrinsicData, assign it to a local named intrinsicData and return that local right away. The first passes the serialized width, height, fx, fy, cx, cy and the readonly skew, which its comment says is always 0. ToVLIntrinsic converts an Isar.Native.CameraIntrinsics: it casts width and height to int, divides the focal lengths and principal point by the int-cast width or height to normalize them, and passes 0 for skew. The local has no purpose; nothing inspects or changes it before the return. I will simply return the constructor call directly in both places. The other option the code suggests, pulling out a shared helper for the normalization, would touch the arithmetic. I don't want that in a cleanup.

The argument expressions and their order stay exactly the same, including the int casts in the divisors, so the results cannot change. The signatures don't change either, so callers need no edits. A test only needs to pin down that ToVLIntrinsic, given known CameraIntrinsics, still yields the same normalized fx, fy, cx, cy, the integer width and height, and a skew of 0. For the first method, it should confirm the serialized defaults pass through unchanged.